When this payment method creates its order-pay record, the record is marked as not paid, even though a payment request is already underway. It should be marked as in progress so pending payments can be told apart from untouched ones. The refund trace should also use the order-type name the service code uses, without changing its value.

Today the pay step calls EnsurePayMode only for its pay-mode check and then builds the PosOrderPay through OrderBuilder.BuildOrderPay with PayStatus.NotPaid. A record that goes straight into a live payment request therefore looks the same as one nobody has touched. The sibling flow that builds a general pay detail has the same issue, and I am moving it to Paying too. I am passing PayStatus.Paying here rather than Prepaid, which another method uses, because nothing in this flow has confirmed the payment yet. Any code that looks for NotPaid records to retry, query or cancel probably needs a look, because these records will no longer match it.

In RefundCore, the terminal trace comes from OrderNoUtil.GetTerminalTrace(SysOrderType.Return, false). The enum now declares RefundOrder as an alias equal to Return, so switching to it only aligns the name and should leave the generated trace unchanged. A test should check that the built pay record carries Paying, and that the refund trace is generated from the same order-type value as before.